When a program changes the M146818 clock's periodic rate after the timer has already been running, the clock's time can jump backwards when the next minute boundary is reached. The seconds should only ever move forward, by zero or one per tick. Over a minute of ticks the time should advance by about sixty seconds, whatever rate was chosen or however long the clock ran before the change.

The emulated clock keeps a base time in `then`, the current time in `now`, and a tick counter `timesCalled`. At each minute boundary the timer procedure probably rebuilds the time from `then` plus the ticks counted. A write to register A with a new rate restarts the timer with due time 0, but it leaves `then` and `timesCalled` as they were. Ticks counted at the old rate then get read at the new rate, or the count is taken from a stale base, so the rebuild can land earlier than the time already shown. The fix is to restart the minute count from the current clock time whenever the rate changes: set `then = now` and zero `timesCalled`. I could try to rescale the old count to the new rate instead, but that is more complicated and gains nothing.

The same mismatch exists wherever `then` is reset without touching the counter: when the clock is set, when the registers are reloaded from `_now`, and in `Init`. All of those should clear `timesCalled` too. For the test, I run 15 ticks at the default rate and then write 0x2F to register 10 (500 ms). I stop the real timer so nothing fires in between, then drive 120 ticks by hand. Each step may move the time forward by 0 or 1 second, allowing for midnight wrap, and the total must come out at 59–61 seconds.